When BPNV (CR1 bit 3) is set but the three BP bits in Status Register 1 are not all set, the drivers log a validation error and still let programming go ahead. They should reject the job before any step runs. Otherwise a device gets programmed with a protection configuration the drivers already flag as invalid.

Today each driver's validation adds the BPNV error when ConfigReg/ConfigReg1 has 0x08 set and StatusReg & 0x1C is not 0x1C. It does not set the flag it returns: errorPresent, retVal or errorFound. The comments even say so. As a result Validate reports no failure, and the Program job runs despite the error. The fix is to set that flag inside the BPNV branch, the same way every other check in those methods does. Making Program inspect the error list separately would only duplicate logic the return flag already carries. The stale comments explaining the non-fatal behaviour need to go.

In this test, after the existing Verify/readback checks, I want a Program run with StatusReg 0x0C and ConfigReg 0x08. BP bits are partly set with BPNV on, and the run should fail with no steps executed. One sibling driver test gets the same case. Per the comment in one of them, QPI without QUAD needs the same treatment.